The measures service in the DL54 area needs ServiceStack.OrmLite in scope, like the new DL54 service code that queries through OrmLite. With that namespace imported, its data calls should still bind to the project's own data-access helpers and not to an OrmLite member of the same name. Today those calls use a bare Select and a partly qualified IdentDataConnection, so which member they bind to depends on what is imported. Loading measures by school year, with or without the active filter, saving a measure and checking whether it is in use must behave exactly as before.

Right now the two Load overloads call a bare [Select](Of InovarDal.IdentOrmModel.DL54_Medida). That name reaches the helper only through the file-level Imports of InovarDal.IdentDataConnection. Save and IsEmUso write IdentDataConnection.Save and IdentDataConnection.Any, relying on InovarDal being the namespace that supplies IdentDataConnection. The other DL54 code being written uses ServiceStack.OrmLite, calling db.Select(Of ...) on a connection, and I want that namespace imported here too. OrmLite has its own Select and related members. Once it is in scope, a bare Select is probably ambiguous or binds to the wrong overload, and the short IdentDataConnection prefix is fragile as well.

The fix that needs the least thought is to name the target in full at each call: InovarDal.IdentDataConnection.Select, .Save and .Any. The code suggests another option, dropping the Imports of InovarDal.IdentDataConnection and going back to the short prefix. That would leave every call depending on what else is imported in the file. An import alias would also work, but the fully qualified form is explicit and matches how the rest of this file already names InovarDal.IdentOrmModel types. I keep the Imports of InovarDal.IdentDataConnection, because other parts of the file may still rely on it; I should check whether anything else here uses an unqualified member from it. DL54_ProcessoMedidas in IsEmUso is still referenced unqualified, so I need to confirm that it still resolves to the ORM model type.

Behaviour must not move. Load(anoLetivo) filters only on AnoLetivo. Load(anoLetivo, ativas) also filters on Ativa = ativas. Save still builds the ORM entity with the same BuildBySubSonic(user, ip, 250) audit data and copies r.Id back onto m. IsEmUso still asks whether any process measure has IdMedida equal to idMedida. A test should check that Load returns only the requested year, that the ativas filter works both ways, and that Save gives a new measure an id. It should also check that IsEmUso changes from false to true once a process uses the measure.